In the Slack-to-Teams migration wizard, refreshing a user's Microsoft access token uses the wrong tenant. The request is sent with the Slack organization ID when it should use the destination Microsoft tenant, so refreshes can fail. Also, going back to the source or destination connection screen keeps the earlier Slack/Teams user configuration, and that stale configuration can carry over into a new migration.

In the token refresh path, the code decrypts the stored user token and sets user.TenantId to slackConnection.OrganizationID before calling GetRefreshedAccesssToken on a pool thread. A Slack organization ID has nothing to do with Azure AD. The refresh goes to Microsoft, so the tenant must be the destination's, and that is migrationInfo.MicrosoftConnection.TenantId. I'll set that value and fix the comment so it names the destination connection. According to the comment, GetRefreshedAccesssToken already swaps in the tenant the auth context returns when the refresh succeeds, so I don't need to touch that. migrationInfo.MicrosoftConnection could be null at this point, and that still needs a look. I'm assuming it is populated once a destination has been chosen.

The second problem is the screen-reset switch. When the user goes back to SourceConnection or DestinationConnection, the code clears MappingsViewModel, SlackUsersExplorerViewModel, SlackGlobalSettingsViewModel and related models. It never clears SlackTeamsUsersConfigurationViewModel, so user configuration tied to the old connections survives. I'll null it in both cases, the same way the neighboring models are handled. Tests should check two things. First, that a refresh is attempted with the Microsoft connection's tenant id. Second, that returning to either connection screen leaves SlackTeamsUsersConfigurationViewModel null.